Tests need to simulate restarting the game on the same machine: the same save folder is kept, and setup code runs before the scene boots, and none of it gets wiped by a reset. Tests also need the screen dump to report visible fade and overlay states, so that sleeping and cinematic transitions can be checked.

Right now Host.Boot always calls Engine.Reset before it registers assets and scenes and loads the scene. The test harness Play already resets the engine itself and then runs its `before` callback, so anything that callback sets up is probably thrown away when Boot resets a second time. That breaks tests that prepare state before booting, such as a restart over an existing save folder. I am adding an optional reset parameter that defaults to true. Existing callers keep their behaviour, and Play can pass false because it has already reset. Moving the reset out of Boot entirely would touch every caller, so the default-on flag is the smaller change.

The other gap is in Screen. It lists objects, lights and volumes but has nothing for UI fades. The new fade overlay is a CanvasGroup, so I am listing every CanvasGroup whose object is active in the hierarchy and whose alpha is above zero, with the alpha to two decimals. Groups that are fully hidden stay out so the output stays quiet. A test should pin down that a fade shows up while it is running, that it disappears once alpha returns to 0, and that `before` setup survives boot.